The async socket layer in the network utilities has no shared base for its clients and servers. Nothing gives each connection an ID or a common way to report errors, connects, closes, sends and receives. Code that expects to subscribe to these notifications, or to derive from such a base, has nothing to build on. I want one common base that exposes the ID and those five events.

Right now the namespace holds only the delegate-related types and an enum ending in Login. No class carries a connection ID or raises socket events. Socket classes built on it need one place to declare the events and a protected hook for each, so derived types can fire or extend them. I'm adding a plain base class with a protected id field and a read-only ID property. Derived clients set the field, and outside code can only read it. It also gets public events for error, connect, close, send and receive, each with a protected virtual raiser. Connected and Closed both take the connection event args type. The handler types and the event args types probably live nearby, but I still need to check that their names and signatures match.

Each raiser copies the event into a local before the null check. That way, if a handler unsubscribes between the check and the call, it does not throw, and with no subscribers nothing happens. A test should subclass the base, raise each event, and check that the sender is the instance and that the same args arrive. It should also check that raising with no subscribers does not throw and that ID returns what the subclass set.